The XML import that turns posts and risks into tender-budget offers no longer fits the reworked domain model. Offers now name their quantity, unit cost and creation time differently, tenders track their last change under a different name, and an offer is expected to record which subcontractor gave it. Today the import writes offers with no subcontractor, so it cannot be told later whose price an offer holds. The import should keep producing the same offers, risk offers and running total as before, store the subcontractor on every offer it creates, and still stamp the tender as changed.

The import creates offers in two places. For a priced post, it adds an offer to the tender budget with the revision id, the post's quantity and its unit price, and throws a ValidationException ("Post.Price is required") when no unit price is given. It then adds the sum of quantity times price over all of that budget's offers to the running total. For a post with a risk, it builds a single offer with quantity 1 at the risk price, throwing "Post.RiskPrice is required" if that price is missing. At the end it runs a direct ExecuteUpdateAsync that stamps the tender's ModifiedUtc. The domain entities have been reshaped: the new entities use Created and Modified, and the offer now carries SubcontractorId, OfferedQuantity and UnitCost. So this code refers to members that no longer exist, and the offers it creates have no subcontractor.

I rename the members in place: OfferedQuantity, UnitCost and Created on both offer initialisers, the same renames in the Sum lambda, and Modified in the tender update. I also set SubcontractorId from the subcontractor id the method already works with, which is probably a parameter, on both the post offer and the risk offer. The two initialisers build almost the same object, and a small factory for them is tempting. I keep them inline so this stays a straight port to the new model and does not restructure the import. The validation messages and the total calculation keep their current meaning.

I still need to check how the subcontractor id is typed here. The export now treats a null subcontractor as "all", so if the id can be null at this point, the offer's SubcontractorId has to accept that. A test should check that both kinds of offer carry the subcontractor id, the quantity (1 for risks) and the unit cost. It should confirm that each missing price still raises its ValidationException, that the total follows the documented example (3 × 10.5 + 2 × 4 = 39.5), and that the tender's Modified value moves forward.